New (Ctrl+N) and Insert Symbols have no tests. New should offer to save changed text, then leave an empty, untitled document. Symbols should tell the user how to get Character Map when it is missing. Regressions in either would go unnoticed.

I want two more tests beside the existing ones, such as AFileDroppedOnTheWindowIsOpened. For New, I put "draft" into textnotepad, mark it Modified, and press Ctrl+N through the Shortcut helper. A ModalAnswerer answers "No", and the test asserts four things: exactly one prompt appears, it contains "has changed", and afterwards the text is empty and the title reads "Untitled - StNotepad(Trial)". For Symbols, I click symbolsToolStripMenuItem with an answerer that has no scripted replies. The test asserts that the single message seen is exactly "Install Character Map from Add/Remove Windows Components". That probably depends on Character Map being absent where the form looks for it, which still needs a look.

The title check is fragile. Notepad.Start builds the form with whatever trial record the current user's registry already holds, so the suffix depends on the machine. I don't want to pin the title per test. Instead, Start should create the form as on a new machine unless a test has already set up a TrialRecord. That needs a static Active flag on TrialRecord, set in its constructor and cleared in Dispose.